The settings and indexing code on the main page is hard to follow because of vague names. A field called `result` actually holds the folder the user picked in settings, and a comment is needed to explain that. The dictionary for a newly found movie is just `d`, and a list of path parts is `filepath_multi`. The indexing routine also allocates a list it throws away straight after. Its catch block declares an exception variable it never uses, which the compiler warns about. Please clean this up so the code reads clearly, without changing how picking, saving, cancelling or indexing behaves.

The page keeps a private string field, `result`, that several handlers share. The folder-pick handler sets it when the picker returns a non-empty path, and mirrors that path into `source_location_value`. `save_and_exit` checks whether it is non-null and non-empty. If it differs from `local_data.movies_location`, the handler shows `warning_message`; otherwise it takes the reindex branch. The cancel handler clears the field and restores the label. `yes_button` goes ahead only if `Directory.Exists(result)` holds. It then saves the folder through `set_preferences`, reloads with `get_preferences`, runs `index_files`, fades the overlay, triggers the library click in the web view, and clears the field. None of that logic needs to change. The trouble is that `result` says nothing about what it holds, and a comment has to make up for it.

I'll rename the field to `picked_folder` everywhere it is used: the declaration, the yes, cancel and save handlers, and the picker callback. The new name states what the value is, so the comment line that explained it can go. The comment about rebuilding only when the folder still exists stays, in a shorter form. I'm keeping this a plain rename rather than, say, reading the folder back from `source_location_value.Text`. The label and the field are set together on a pick, but the label is also reset from `local_data.movies_location` on cancel. Merging the two would change what `save_and_exit` sees, and this is meant to be a readability pass only.

In `index_files`, `files` is first set to an empty `List<string>` and then overwritten by `get_files(...).ToList()`. The first allocation does nothing, so I'll declare `files` directly from the `get_files` call with `var`. The search pattern and `SearchOption.AllDirectories` stay exactly as they are. Further down, the dictionary built for a movie not found in the database becomes `new_movie`, and `filepath_multi` becomes `filepath_parts`. The filename logic is untouched. It splits on `Path.DirectorySeparatorChar` and takes the last segment, or uses the whole path when there is no separator, before calling `local_data.insert(..., "movies")`.

The `catch (Exception e)` never reads `e`, so I'll drop the variable name and keep `catch (Exception)`. The handler still catches every exception and still calls `error_message("Movies Folder location incorrect")`. Behaviour there is the same; only the unused-variable warning goes away.

The same tidy-up touches the data class. The `set_preferences` parameter, also called `result`, becomes `folder`. In the playlist builder, the bracket lists and the loop variables get descriptive names, and the `loc` local is replaced by `movies_location`. That field is not reassigned inside the loop, so the concatenated path should come out the same. Call sites pass arguments by position, so renaming the parameter should not break them, though a quick search for any named-argument call is worth doing.

Since nothing should change behaviourally, the useful checks are regressions around the save flow. Picking a different folder and pressing save shows the warning. Cancelling clears the pick, so a later save does nothing. Confirming with an existing folder saves it and reindexes. Indexing a tree inserts only new files, each with the last path segment as `filename`. A bad root should still produce the same error message.